In a layout that is scrolled, dragging a panel's edge or caption at run time on Mono leaves the panel in the wrong place. A resize or move that should shift the panel by exactly the drag distance also shifts it by however much the layout scrolled during or after the drag. The view can also jump back to the active panel. The drop should leave each panel where the drag put it, relative to the layout. The scroll should change only as far as the layout's own extent shrank because of the drop. Until this works, editing scrolled layouts on Mono is unreliable.

On Mono the panel's frame handles the move or size itself, from the press on the caption or edge until the release. The panel's WndProc already drops Mono's WM_ENTERSIZEMOVE and WM_EXITSIZEMOVE. It detects the drag itself through `_FrameDrag`: it sets the flag on WM_NCLBUTTONDOWN when the panel has capture, and clears it on WM_LBUTTONUP, raising OnResizeBegin and OnResizeEnd. The parent layout still lays itself out during the drag, though. When its canvas is refitted to the moving panel it scrolls. The frame, which holds the panel's place in the view and sets it again at the release, then puts the panel back at a view position that now stands for a different spot in the layout. The panel ends up off by the scroll.

My fix is to call `Parent?.SuspendLayout()` when the frame drag begins and `ResumeLayout()` when it drops. Freezing layout for exactly the span of the drag is simpler than trying to undo the scroll afterwards. It also keeps the existing begin and end points. The resumed layout pass has its own problem. The layout's `AdjustFormScrollbars` calls the base method, and on Mono that runs ScrollControlIntoView toward the active panel, which .NET does not do in a layout pass. The layout already tells Mono's ScrollControlIntoView that AutoScroll is off in design mode. I'll extend that override so AutoScroll also reads false while a flag is set around the `base.AdjustFormScrollbars` call, and only when Mono is the runtime. The existing early return while the left button is down and the layout contains focus stays as it is.

Edge cases: the resume happens before OnResizeEnd, so the end handlers see the settled layout. The AutoScroll trick only applies under Mono, so .NET behaviour does not change.

The test builds a layout with three 200 by 420 panels, at (0,0), (300,0) and (1000,560), and scrolls it to the bottom right. It sends raw WM_NCLBUTTONDOWN, mouse move and button-up messages for three drags. The first drags the second panel's right edge 50 to the right. The second drags the third panel's left edge 50 to the left. The third drags its caption 30 left and 20 up. It checks each panel's layout rectangle, with the scroll subtracted, against where the drags should put it. It also checks that the scroll position changed by exactly (30,20), which is what the layout lost at the bottom right.